Tags carry a declared value type, and their editor should follow it. A tag with only a name should offer no editor. A numeric tag's editor should write values back as the tag's declared type, not as the control's decimal. Add a test that pins this down.

The test file covers tags and BitVector128, but nothing checks what editor a Tag offers. I want two facts fixed. First, a Tag built only from a name, with no value or type, returns null from GetInputParams, so no editor is offered. Second, a Tag built as ("n", 5, typeof(int)) returns params whose CreateControl gives back a NumericUpDown. After I set that control to 7, ControlValueToTag has to store an int 7. NumericUpDown.Value is a decimal, so if the conversion just copies the control's value, the tag ends up holding a boxed decimal.

Assert.Equal(7, tag.Value) compares an int to an object. Probably that only passes when the stored value really is an int, which makes the test catch a decimal leaking through. Whether GetInputParams already chooses the editor by tag type still needs a look in the Tag code.